The app-driving test harness can log a user into the app and reach the main dialog, but it has no way to go further into the game. That step means opening My Game, choosing a version, a section and a server, and landing on the game main panel with the role shown. The game tests for the server list, the passport game login, disconnecting, recent servers and the second password all need to reach that point reliably, without each test repeating the click sequence.

The harness already has Login, which leaves the app on AppMainDlg, and Screen, which keeps sending `screen` until some line contains the given text and then returns those lines. The game flow is a fixed path. The user clicks btnMyGame in the bottom panel, then the offline content's chooseServerButton, then the first version button (官方正式版), then the first section row, then the server row for the seed's s1, which is 一区. I am adding ChooseGameServer to do exactly that. Before each click after the first it waits on a screen line proving the target is present, because the views build their rows asynchronously from the server list, and clicking too early would miss. The root path of the main panel is repeated in several tests, so I am exposing it as a public constant, GameMain.

I am keeping ChooseGameServer separate from the full LoginGame helper, and that split matters. The second-password test needs to stop after the server choice, because the keypad appears instead of the main panel. So LoginGame is just Login plus ChooseGameServer plus a wait for the playerName line. It returns that screen so tests can assert the name and the level. The phone number defaults to 13800000001, as Login probably does. The section wait matches only the prefix "nameText: " because the section name is not pinned. Tests should check the role name and level after login, the logout confirmation and the entry in the recent list, and that the recent entry still works after a restart.